In the camera `Run` and `Stream` entry points, the semicolon-separated argument string is read partly through named index constants such as `_NAME` and `_BRIGHTNESS`, and partly through bare numbers (`sArgs[0]`, `sArgs[2]`) for the capture type and the device path. This mix makes the argument layout hard to follow, and it will break quietly if the field order ever changes. All argument fields in these two methods should be read the same way, by name, while behaviour stays exactly as it is today.

Right now `Run` and `Stream` split their argument string on ';'. Most fields come out through named constants like `_NAME`, `_BRIGHTNESS`, `_CONTRAST`, `_SATURATION`, `_SHARPNESS`, `_FOCUS` and `_AUTO_FOCUS`. The capture type is still read as `sArgs[0]` and the device path as `sArgs[2]`. `Run` compares the type against `sSilent` and `sQuick`, compares the device path against `sImportImage`, and then passes the device path as the first field to `CameraSelect.Run`. `Stream` compares the type against `sStream` and forwards the device path the same way. The literal positions are the only places in these methods where the meaning of a field is not written out, which is why I want to replace them.

I plan to use `_TYPE` and `_DEVICE_PATH` in those spots. I have to confirm that these constants already exist in the class and equal 0 and 2. If they don't, I'll declare them next to the other index constants with exactly those values. Otherwise the checks would look at different fields and the wrong value would go to `CameraSelect`. I'll also search the rest of the file for other bare `sArgs[0]` or `sArgs[2]` reads, probably in the code that handles the "ADD" return. I'd rather fix every occurrence than leave a partial mix.

Nothing else changes. The format string, the trailing "true", the order of the fields and the short-circuit order of the conditions all stay the same, so callers see no difference. A test should pin down that `Run` with `sSilent`, `sQuick` or a device path of `sImportImage` skips `CameraSelect.Run`, that `Stream` with `sStream` also skips it, and that other inputs still pass the device path as the first forwarded field.